Callers of ScrollViewItemBase.setTouchCallback must always pass an end-touch callback, even when they have nothing to do at touch end. That forces a literal null at every such call site. The end callback should be optional, so callers can pass only the callbacks they use.

Today setTouchCallback takes four ScrollViewBase.CallbackFunc parameters, cbStart, cbLongTouch, cbTouchDown and cbEnd, and stores them in _cbTouchStart, _cbLongTouch, _cbTouchDown and the end-callback field. None of them has a default. The same kind of cleanup is going into ScrollViewBase's constructor and construct, EquipSynthesisScroll, ScrollItemMenu and PngImageLoader, where trailing callback parameters get null defaults. I want this method to follow that pattern. Defaulting only cbEnd keeps the change small: cbEnd is the last parameter, so a default is legal, and existing three-argument intent becomes expressible without a trailing null. Making cbStart or the others optional as well would need reordering or further defaults, and I don't need that here.

The method is virtual, so I still need to look at overrides in subclasses. C# picks default values from the static type at the call site. Overrides that lack the default will behave differently when called through the derived type, and they probably should get the same default. The end-touch path must already tolerate a null callback, because callers passed null before. That is worth confirming. A test should call setTouchCallback with three arguments and check that a touch end runs without error.